Processing a type 52 dispatch guide that has no transfer indicator fails instead of producing a PDF. Such a guide should still go through: the reply should carry Codigo 0 and a valid PDF. The shipping block should simply be left out, since it belongs only to transfers 8 and 9.

Today the shipping-block check runs only when TipoDTE is "52", thanks to the short-circuit. For a 52 it passes indicadorTraslado.Trim() to Conversions.ToDouble and compares the result with 8.0 and 9.0. When the guide has no indicator, or it is never read, the string is probably empty. Converting an empty string to a double throws, so PDF generation aborts for any guide without the field. I'll compare the trimmed text directly to "8" and "9" with Operators.CompareString instead. An empty or missing indicator then falls through and prints no block, and I don't need a try-parse branch. One side effect: a padded form like "08" would no longer match. That seems acceptable for a fixed code. I'll also update the comment to say an empty indicator prints nothing.

The test writes a type 52 CAF and processes Dte("52", 5). Presumably that helper emits no transfer indicator, which I still need to confirm. The test then asserts that Codigo is "0" and that the file named in /ProcesaXML/PDF starts with "%PDF".